The KQK endgame probe returns bare -2 and -1 to mean "illegal position" and "result not known". These look like ordinary scores, so callers and readers can confuse them. The codes should have clear meaning names, matching the other endgame recognisers.

The queen-versus-king probe rejects positions where pieces overlap, the kings are adjacent, or, with white to move, the queen attacks the black king along a path the white king does not block. Each of these returns -2. When nothing is decided it falls through to -1. The rook recogniser does the same thing with the same numbers, so the magic values are repeated across files. I want to swap the literals for named sentinels, ILLEGAL and UNKNOWN, and do the same in the rook file, so every recogniser shares one meaning. The mate literals elsewhere are moving to Evaluation.MATE in the same spirit.

The values must not change. Callers probably compare against -2 and -1, so the names have to resolve to exactly those numbers. Where the sentinels are declared still needs a look, probably a shared base class. The black-to-move branch, which returns the computed score, stays as it is. A test should pin down that illegal placements, such as adjacent kings or the queen giving check with white to move, still give -2, and that an undecided position still gives -1.